The Start methods in the menu, level and enemy scripts each create a throwaway local GameObject (g, h, goject, p) just to fetch one component or transform. This makes otherwise simple setup code noisier to read. Tidy it up so each lookup reads as a single expression, with behaviour left unchanged.

In ilkmenu.Start the code looks up "bgmusic" and "tiklamasesi" with GameObject.Find. It stores each result in a local, g and h, and reads the AudioSource from it on the next line. Neither local is used again. The same two-step pattern appears in level, kopekzarar (for the canbar EnergyBar), and in kopekhareketi, zombianimasyon, kopekanimasyon and kopekanimasyonduran, which fetch the Player transform through FindGameObjectWithTag. I will chain each call into one assignment. Behaviour stays the same: if a lookup returns null, the member access still throws, exactly as the separate line did.

I am not adding null checks or caching the lookups. That would change behaviour, and this cleanup is meant to be purely cosmetic. I am leaving the other setup lines in each Start as they are, including the orientation, sizes and rects. There is no logic to test. Each scene should still find its music, click sound, health bar and player target when it loads.